The push confirmation view model relies on a helper from the application Extensions namespace to turn the bus response to the project-select command into the value its execute delegate returns. That dependency should go, so the view model compiles on its own and still returns that same value.

Today ExecuteAsync awaits bus.SendAsync(new ProjectSelectCommand(Project!.Id)) and returns whatever that await yields. It only type-checks because something imported from the Extensions namespace probably adapts the bus response, perhaps a custom awaiter or conversion that unwraps it. That makes the line depend on which usings are in scope, which is fragile. I am doing the same kind of cleanup elsewhere: dropping unused usings and spelling out the type arguments to GetOrDefault in Mesh3DDetailsViewModel.

The direct fix is to await the response and read its Inner property explicitly. I will then drop the Extensions using. I will not move the helper into scope some other way, because the explicit access shows what is returned and cannot silently bind to a different overload. The Project! assumption stays as it is, since the existing comment says validation guarantees a chosen project. I still need to check whether other callers use the same helper before it could be retired. A test should confirm that ExecuteAsync yields the Inner value of the select command's response for the chosen project's Id.